The database class still reaches the application folder and the error log through aliases such as `hid` and `myLogic.myAppLogic` that the rest of the project is moving away from. Config and XML files should load from the application's own directory, and order failures should be logged through the shared global logger.

Right now myDB builds the config file path and the basedInfo.xml path from `hid.Info.DirectoryPath`. It logs the failure of an order in the ObriVik routine through `myLogic.myAppLogic.addLogError`. Other classes are being moved off these aliases in the same sweep. myCampoLibre, myCustomReports, ioFileExport and frmAcercaDe all now read `My.Application.Info` directly. So myDB has to follow, or it stops compiling once `hid` goes away. I use the built-in `My.Application.Info.DirectoryPath` and not some other wrapper because it is what those classes settle on. The directory it resolves is probably the same folder as before, so the file names and separators stay as they are.

For the log call I switch to `Globales.log.addLogError` and keep the same "ObriVik" tag and message text. The MsgBox and the `Return False` stay. I still need to check that `Globales.log` exists and is set up before myDB loads. Any remaining uses of `hid` or `myAppLogic` elsewhere also need a search. A test should confirm that the config and basedInfo.xml load from the executable's folder, and that a failing order still writes the error entry.